The activation/unblock flow in this view model uses local names that mislead readers. The CMS service certificate is called `cert`, while the loop over certificates to register is `cert2`. The variable holding the PUK entry for PIN1 is named `puk2`, which suggests the second PIN rather than the basic one. Anyone auditing this sensitive PIN-unblock path can easily misread which PUK is checked or which certificate decrypts the key. I'd like these names to describe what they hold, consistent with the naming used in the related unblock view models, without changing any behaviour.

Right now the unblock block takes the certificate from `CardMgmtManager.Instance.GetConnectionInfo().Certificate` and stores it in `cert`. It passes `cert` to `activeToken.Decrypt` together with `encryptedContentEncryptionKey` to recover the content encryption key for the CMS envelope. The code then walks `pukInfo.PukEntries`, unblocks each PIN type with `newPin1`, and remembers the entry whose `PinType` is `PIN1` in `puk2`. If `puk2` is null afterwards, it throws a `CardMgmtServiceException` saying no basic PUK was available. Later, a loop over `regCerts` uses `cert2` for each certificate it hands to `RegistrationUtils.RegisterCertificate`.

The problem is entirely one of readability. `puk2` holds the PIN1 PUK, which directly contradicts the error message about a "basic PUK". `cert` and `cert2` look like siblings when they play unrelated roles: one is the CMS connection certificate used for decryption, the other is a user certificate being registered. The sibling view model that decrypts PUK info already calls the certificate `cmsCertificate`, and it is being aligned on `encryptedData`, `encryptedContentEncryptionKey` and `encryptionParameters`. This file already uses those three names, so only the remaining odd names need to follow.

I'll rename `cert` to `cmsCertificate`, `puk2` to `pin1Puk`, and `cert2` to `certificate`. I'm choosing plain renames over restructuring, such as extracting the decrypt-and-unblock logic into a shared helper, even though the two view models clearly duplicate it. This pass is meant to be purely cosmetic, and a refactor would widen review scope on a security-sensitive path. Each renamed variable is local to its block, so I only need to update every use inside that scope: the `Decrypt` call, the assignment and null check for the PUK, and the `RegisterCertificate` call. I should confirm that `certificate` doesn't shadow a field or another local in the enclosing method. C# would reject a conflicting local in an enclosing scope at compile time, but a field named `certificate` would compile and only be shadowed, so I'll check fields explicitly.

No behaviour changes. The same certificate is used for decryption, the same PIN1 check gates the exception, and the same certificates are registered. Tests therefore need no new assertions. The existing activation path should still decrypt the PUK info and unblock all entries. It should still throw `CardMgmtServiceException` when no `PIN1` entry is present, and it should still report `regAll` as false when any registration returns null. A successful build plus those existing checks is enough to pin the refactor down.